UI tests that open dialogs hang forever under Mono on machines without a sound card, because the dialogs' sounds never finish playing. Only the send-to/delete tests guard against this today. Every test that drives the program's UI should be able to run headless without hanging.

Right now only SendToAndDeleteTests has a static constructor. If ALSA_CONFIG_PATH is unset, it writes an ALSA config that makes the default PCM a null device, then points ALSA_CONFIG_PATH at that file. SoundPlayer.PlaySync under Mono otherwise never returns when there is no sound card. Any other test class that reaches a dialog with a sound depends on that class having run first, or it hangs. The workaround really belongs to the UI harness, so I'm moving it into a static constructor on Ui. Every test that touches Ui.Start, Ui.Run or Ui.Clean then triggers it before any form opens.

I keep the early return when ALSA_CONFIG_PATH is already set, so a real configuration on the machine is respected. The temp file gets a program-wide name. After the move, the static constructor in SendToAndDeleteTests is redundant, and I delete it. The thing to confirm is that a dialog-driven test, such as the delete one, finishes on a soundless box without needing another class to initialise first.